FruitLabel cannot be used through the shared characteristic interface, ICharacteristicType, or through IFileImportObjectValidator by its ID. It has the members a characteristic type needs: display class name, find member, primary key, table name, description, opening a record by id, and the default combo list. None of them are tied to the interface members. Grade, ProductGroup and ProductSize are being brought onto the same interface shape. FruitLabel should match them so generic characteristic and import code can handle it the same way as the others.

FruitLabel already exposes everything a characteristic type needs. DisplayClassName returns ClassNameToText. FindMember returns FieldNames.FruitLabelCode and PrimaryKeyFieldName returns FieldNames.FruitLabelId. TableName, DescriptionField, the parameterless FetchListForComboControl, OpenRecord and ID are all there too. In VB, though, having a member with the right shape is not enough. A member only satisfies an interface when it carries an explicit Implements clause naming that interface member. At the moment none of these do, so FruitLabel cannot stand in for ICharacteristicType or IFileImportObjectValidator. If the class already declares those interfaces, it probably does not compile at all.

The sibling classes show the target mapping. There are two places where the names differ. PrimaryKeyFieldName maps to ICharacteristicType.PrimaryKeyId, and ID maps to IFileImportObjectValidator.ID rather than to the characteristic interface. The siblings also show the interface member names have settled on DisplayClassName and DescriptionField. Grade used to point at Description and ProductGroup at CharacteristicType. I will use those same names here. That keeps all four classes consistent, and I won't introduce wrapper properties.

Attaching the Implements clause to the existing overriding members is better than adding separate explicit-implementation members. It adds nothing to keep in sync, and calls through the interface go straight to the overrides. Only the parameterless FetchListForComboControl gets bound. The overload that takes IFilterArguments stays as it is, because the interface member apparently has no parameters. OpenRecord keeps its Overloads Overrides modifiers and gains Implements alongside them.

Nothing changes in behaviour, so the existing edge cases now become reachable through the interface. OpenRecord(Nothing) still gets through CInt as 0 and returns the INVALID_OBJECT result with the "Id has not been specified" message. ID still reads a DBNull key as 0. Grade and ProductSize also switch GetIdByCode to call MyBase.GetIdByCode explicitly. I should check whether FruitLabel has a similar helper that could resolve ambiguously. It may also be worth checking whether the class declaration lists both interfaces.

A test should cast a new FruitLabel to ICharacteristicType and check four things. TableName, FindMember and PrimaryKeyId should return the table name, FieldNames.FruitLabelCode and FieldNames.FruitLabelId. OpenRecord(Nothing) should come back with INVALID_OBJECT. Through IFileImportObjectValidator, ID on an unsaved record should be 0.